Clicking Button1 on Form2 a second time fills Form3's table again on top of the earlier rows, so the table grows with duplicates. Also, closing Form2 under Mono can run the exit path twice. Each click should show a fresh table, and closing should exit exactly once.

Button1_Click calls CreateLatitude and AddLatitude and then shows Form3, but it never empties Form3.DataGridView1 first. Form3 only hides when the user closes it, so its grid keeps the rows from every earlier click, and new rows are appended after them. Form2 reads those rows by the town's index, so duplicates are more than cosmetic. I'll clear the rows at the start of the handler rather than in Form3's closing, because the grid must stay readable while Form3 is hidden.

The closing handler ends with Application.Exit. Under Mono, Exit raises Closing on this form again, which re-enters the handler and calls Exit a second time. A private exiting flag, set before the first Exit, lets later passes fall through. It probably still reruns the checks above it, which needs a look. A test should click Button1 twice and check that the row count does not grow, and should check that closing Form2 does not raise an exception.